The LoginForm wrapper cannot reach the game's native login form. Its field accessors promise to read and write the native object's fields in place, covering the buttons, text fields, reconnect state, canvases and animator. But the type never registers itself with the IL2CPP runtime or looks up any field handles, so those accessors have nothing to work with. The nested closure class that holds `logic` has the same gap. I want both types to bind to their native classes on first use, so that every existing accessor reaches the real field.

The accessors on LoginForm are documented as keeping no managed copy: every read and write goes to the native object's field so that changes on the native side show up at once. That only works if each accessor has a native field handle to pass to the runtime. The accessors probably refer to one handle per field. Nothing in the type declares or fills those handles, and nothing stores the native class pointer in `Il2CppClassPointerStore<LoginForm>`. As things stand, the accessors either don't compile or run against zero pointers.

The fix is a static constructor on LoginForm that does three things. It resolves the class with `IL2CPP.GetIl2CppClass("Garverel.GameMain.dll", "Garverel", "LoginForm")`. It runs `il2cpp_runtime_class_init` on that class. It then fills one private static readonly IntPtr per field. The fields are the `mImg_*`, `mBtn_*`, `mTMP_*` and `mTrans_*` UI references and `mTMPInput_GM`, plus `assignAction`, `_tipsItem`, the reconnect state, the two canvases, `animator`, `_btnEffectWait`, `_btnCanvasGroup`, the key fields, `canBtnClick`, `hideClick` and the `GM_COMMAND*` entries. I prefer a static constructor to resolving lazily inside each accessor. It runs exactly once, before any member is touched, and it keeps the handles readonly so nothing can overwrite them later. Calling `il2cpp_runtime_class_init` up front matters because some of these fields may be static on the native side. Whether `GM_COMMAND_KEY1` through `GM_COMMAND_KEY5` and `GM_COMMAND` are instance or static still needs a look at the accessors. Either way, the class has to be initialised before anything reads them.

I look the fields up by name with `IL2CPP.GetIl2CppField`, not by metadata token, because no tokens are known for these fields. I'll leave a short comment saying so, so nobody later wonders why the token-based path wasn't used. The cost of name lookup is that a mistyped name doesn't fail loudly; it just leaves a zero handle. That makes the spelling of each string the main thing to get right. Names like `_tipsItem` and `_btnEffectWait` keep their leading underscore in the lookup string, even though the C# identifier gains a second one.

The nested closure type `__c__DisplayClass59_0` needs the same treatment. Its static constructor resolves the nested type with `GetIl2CppNestedType`, using `Il2CppClassPointerStore<LoginForm>.NativeClassPtr` and the native name `<>c__DisplayClass59_0`, and then resolves its `logic` field. That depends on LoginForm's class pointer already being set. Touching the generic store does not obviously run LoginForm's own static constructor, so I need to confirm that LoginForm is always initialised first in practice, or force it.

Something elsewhere also has to change so the project builds. `FxItem.Init` is declared `protected override`, which probably doesn't match a virtual member on `ItemRender`. I'll drop the `override` and keep it as a plain protected method. Other wrapper types may need the same binding work, and I'll check them separately.

A test has to run against a live runtime. It should assert that the LoginForm class pointer is non-zero after first access, that every field handle is non-zero, and that the same holds for the nested class and its `logic` handle. A round trip should also be pinned down. Write `canBtnClick` or `reconnectTime` through the wrapper, read it back, and confirm the native object sees the same value. That proves the handles point at the right fields and not merely at some field.